The SAT web-service process screen breaks down at high volume and leaves windows behind. Daily counts of emitted and received CFDI overflow once they pass the 16-bit range, and a request limit above that range is mangled too. When the range builder hits a gap of more than a day, it drops the first day's count from the new range, so ranges can exceed the limit. The splash stays up over the metadata download dialog, and the screen never comes back after the results view closes. Modal forms and the helper process are never released.

The parent DataTable declares the count columns SATE, BDE, SATR and BDR as Int16, and GenerateRanges reads them back with Convert.ToInt16. It also casts ComprobantesspinEdit.Value to short before storing it in an int. A day with more than 32767 comprobantes cannot be stored or read back without an overflow exception. A limit above that range throws an overflow exception during the short cast instead of giving a usable iMaxSolicitud. The fix is to use Int32 in all three places: the column types, the Convert call and the cast. That keeps the column type and the read-back in step, as the existing comment says they must be, and I will update the comment to match. I will still check that the code that fills the table supplies values that fit Int32 without further conversion.

The range loop has a real logic bug. It adds the current row's count to i first and only then checks whether dEvaluar is more than one day after dTemp1. When it is, it closes the old range at dTemp1, starts the new one at dEvaluar, and sets i to 0. The count for dEvaluar was already added to the closed range's total and is then thrown away, so the new range undercounts by its first day. It can grow past iMaxSolicitud before the else-if branch fires. The fix is to seed i with the current row's count when the new range opens, using the same null-or-empty guard as the addition. I could reorder the loop so the gap check comes before the addition, but seeding keeps the change small and leaves the else-if branch alone.

There are two UI problems. The metadata loop calls performMetadataDownload, which opens FormGEN modally, while the splash is still showing, so the splash sits over or competes with the dialog. I will call CloseSplash right before the download. I still need to confirm that the next loop iteration, or the code after the loop, reopens the splash where it expects one. In the results path the form calls Hide and then _frmView.ShowDialog and never shows itself again, so the user is left with no visible screen. Calling Show after the dialog returns fixes that. If ShowDialog throws, the form stays hidden, and I will note that as something to look at.

For resources: EnvioSolicitud and FormGEN are shown with ShowDialog. Forms shown modally are not disposed when they close, so each run leaks handles. I will dispose both after use. The Process started with the hidden window style should be disposed after Start. That only frees our handle and does not stop the child process. For EnvioSolicitud the dispose call sits outside the block that shows it, so I need to check that the instance is always non-null at that point.

Tests should pin several things. A count above 32767 goes into the table and comes back out of GenerateRanges unchanged. A spin value above 32767 is used as the limit as entered. For ranges: a date gap directly followed by a day whose count alone reaches the limit must give a range that includes that day's count, and the totals of the ranges must add up to the total of all the rows selected.

Manual checks should confirm the splash is gone while FormGEN is open, and that the process screen comes back after the results view closes.